The UI tests that type into the file dialog and the key-mapping window sleep for a fixed time and then send keys. If the window is slow to appear, or the pointer is elsewhere, the keys go to the wrong window because no window manager is running. The tests should wait for the window and make sure it gets the keys.

Right now, after triggering buttonOpenFile or buttonChangeKey through BeginInvoke, the tests sleep 2000 or 1500 ms and then run xdotool-style commands through Ui.X. That has two problems. The sleep is a guess, so on a slow run the dialog may not exist yet. And with no window manager, X sends key events to the window under the pointer, so even a visible dialog can miss the keys if the pointer is not over it. I'll add a helper in Ui. It uses Within with a 10000 ms limit and, through Get on host, walks Application.OpenForms for a visible form whose type name matches. Then it moves the mouse to that form's client centre, converted with PointToScreen.

I match by type name, not by type, because the dialog types, such as DialogForm, probably aren't visible to the tests. If the form never shows, the assert fails with a clear message, which beats typing into nothing. Both callers swap their sleep for the new helper, and System.Threading is no longer needed there. Each test should still show the typed path landing in textBoxExecuteProgram and the key capture working, without depending on timing.